Catalogue items keep two separate sets of fields for the same data: chapter, equipment option id and option value. The item table loader writes the Chapter, OptionType/OptionID and OptionValue columns into one set. The documented fields that describe chapter locking and equipment options are probably left at their defaults, so code reading them likely sees zeros. Each piece of data should live in exactly one field on the item info. Whatever the table says about chapter and option should then be what every consumer sees: shop filtering, new-item enhance values and chapter-based calculations.

Right now CItemInfo declares iChapter, iEquipOptionID and iEquipOptionValue. Further down it also declares m_iIndexChapter, m_iOptionType and m_iOption, and those carry summaries describing exactly the same meaning. This loader only fills the first trio. For weapons, armour, skills and pets it parses "Chapter", "OptionType" and "OptionValue" into them. For costumes it parses "OptionType" and "OptionValue". For the up-merit items it parses "Chapter", "OptionID" and "OptionValue". Inside this file, the chapter filter, item creation and the chapter-defaulting calculation also read iChapter. Code elsewhere that reads the m_ fields, such as shop locking, probably gets zero for every item. The root cause is duplication, not bad parsing.

I could keep both sets and copy one into the other after loading. That leaves the duplication in place, though, and the next person will write to the wrong one again. The m_ fields are the ones with documentation, and their names describe the role: an index chapter, plus an option type with its value. So I'm dropping the i-prefixed trio from CItemInfo and pointing every write and read in this loader at m_iIndexChapter, m_iOptionType and m_iOption. I'm also folding the column names into the m_ summaries, so nothing is lost from the old inline comments. Once the old fields are gone, the compiler flags any reader I miss, which is exactly what I want. Other files that reference iChapter, iEquipOptionID or iEquipOptionValue still need a look, because they will stop compiling.

The parsing itself stays as it is. Every block still checks that the attribute exists and is non-empty before calling int.Parse, so a missing column leaves the field at its default of 0. Only the target changes. The up-merit block reads an "OptionID" column where the others read "OptionType". I'm keeping that column name and just redirecting it into m_iOptionType, because the meaning is the same. The costume block has no Chapter handling in these lines, and I'm not adding any. That is a separate question.

The level-group filter has two rules. Pets are kept when the chapter is less than or equal to iLevelGroup. Everything else needs the chapter to equal it exactly. Both comparisons move to m_iIndexChapter unchanged. When a new item is built, ENHANCE comes from the chapter and ENHANCE_PLUS from idxRarity. In the calculation that defaults a negative iChapter argument, the fallback now reads m_iIndexChapter. Because the loader now fills that same field, the values these paths produce should match what they produced before. The fix mainly matters to readers outside this file, which previously saw nothing.

One risk is a caller that deliberately set m_iIndexChapter or the option fields by some other route and relied on the loader not touching them. After this change the table data overwrites those values whenever the column is present. I think that's the intended behaviour, but it's worth keeping in mind when checking the other users.

A test should load a small table with a weapon, armour, skill, pet and costume row, plus an up-merit row. It should then assert that m_iIndexChapter, m_iOptionType and m_iOption hold the column values, including the "OptionID" column for up-merit. It should also check that empty or missing cells give 0. The filter needs its own check: pets are included for chapters at or below the group, and other parts only for an exact match. A created item should get ENHANCE equal to the table chapter. Finally, a negative chapter argument should fall back to the item's table chapter.